When connecting over a serial port, a port that opens but then fails during the rest of the connection attempt stays open. Afterwards the port stays busy, so a retry or another program cannot use it. A failed attempt should leave the port free.

In ConnectToPort the SerialPort is declared inside the try block. The port gets its timeouts, is opened and probed, and any exception is swallowed before the method returns null. Because the variable lives only inside the try, the catch cannot reach it. A port that opened before the failure is never closed, and the OS keeps holding it until the object is probably finalized. I will declare port as null before the try and close it in the catch when it is not null. If the constructor itself throws, port stays null and there is nothing to close.

A finally block or a using block would be wrong here, because on success the open port is returned to the caller and must stay open. Only the failure path should release it. A test should make the step after opening fail, then connect to the same port again and expect that attempt to get through.